The `get-thumbnail` command writes the VM's screen to an image file, but the saved picture does not reliably show the screen's real colours. It should produce an ordinary image file, such as a PNG, at the thumbnail's size with correct colours, and a test should check this.

`SaveImageData` currently builds a `Format16bppRgb565` bitmap. It copies `x * y * 2` bytes of the thumbnail data straight into the locked bits and then saves the bitmap. Saving a 16‑bit RGB565 bitmap through the image encoders is probably where things go wrong, since the encoders are likely happier with 32‑bit data. The flat copy also ignores stride: a 16bpp row is padded to a multiple of 4 bytes, so widths that are not even would shift each row. I plan to keep the RGB565 input as it is and unpack it myself into a `Format32bppRgb` buffer in blue, green, red, unused order. Each pixel is read little‑endian, and each channel is scaled as value * 255 / 31 or / 63. At 4 bytes per pixel the stride always equals `x * 4`, so one `Marshal.Copy` is still correct.

The test should pin down the actual decoding. It runs `get-thumbnail VM1` to a PNG file and checks the size is 320 by 240. It then samples two opposite corners and the centre. The stand‑in VM's screen is 0x2418, which is red 4, green 32 and blue 24, so it should expand to about 32, 129 and 197. The checks allow one unit of tolerance for rounding.